When the bike passes close to a small car, the floating score numbers misbehave. A second near-miss before the first numbers fade leaves the old numbers on screen next to the new ones. A crash or pause removes the textures but leaves their clone objects behind in the scene. The green plus sign shown for higher gears is built from the blue plus-sign asset instead of the green one. The big and medium car colliders share all three faults. Each pass should show one clean set of numbers with the right plus sign, and a crash or pause should clear them completely.

In the Update path of SmallCarCollider, a crash or pause (Car.isCrash or CameraScript.isPause) calls Destroy on addTexture, levelTexture, zeroNomalTexture and the other GUITexture fields, then returns. These fields hold GUITexture components, so Destroy removes only the component. The cloned GameObject stays in the scene with nothing drawn on it. The call also runs on fields that may never have been assigned, and it repeats on every frame of a pause.

DisplayMessage creates a fresh set of clones on each pass and overwrites the fields with them. Nothing removes the previous set. If a second near-miss comes before the first numbers have faded, the fading logic only knows about the newest clones, and the older ones stay on screen. In every gear branch the green "+" row is also instantiated from addGui_blue. The code then forces green_color to Color.green, which tints the sprite green, but the asset used is still the blue one.

My fix is to destroy the GameObject (texture.gameObject) instead of the component, guarded by a null check. Unity's overloaded null comparison also treats already-destroyed objects as null, so the guard covers both the never-assigned case and the repeated frames during a pause. At the top of DisplayMessage I clear the previous levelTexture, the digit textures, and the blue and green plus textures with the same guarded destroy, so each pass replaces the last one. I considered pooling the clones and repositioning them, which the fixed field set might suggest. That would change how the fade reads its colours, and destroy-and-recreate matches what the method already does. In each gear branch the green row should instantiate addGui_green. I need to confirm that field is declared and assigned on the prefab, because otherwise Instantiate gets null and the later color read fails.

There are some edge cases. The guard has to hold on the very first pass, when no clones exist yet. A pause that lands between two passes must not break the next DisplayMessage call, and the null checks handle that too. Destroy takes effect at the end of the frame, so the old and new clones briefly coexist within one frame. That is invisible, but a test that counts objects has to step time before it counts.

BigCarCollider and MediumCarCollider copy this logic almost line for line. They need the same three fixes, including the comment in MediumCarCollider that names addGui_blue for the plus sign. The other colliders should be checked for the same pattern as well.

A test should drive a near-miss with Car.gear at 2 or more and assert that addGui_green is on screen. It should then count the "score0(Clone)" objects and expect exactly one. Next it should move the bike back behind the car, run a second pass, and check that the count is still one. Finally it should pause and check that the clones are gone, not just hidden.